When a tracking bullet is reused from the pool and its target can't be found, it still homes on whatever the previous shot was tracking. It should fly to its own point and hit there, so pooled bullets don't chase a stale target.

In TrackBulletInst's setup, I look up the target proxy through BGObjectInstanceIDManager using conf.targetInstID. Only when that proxy exists do I assign targetTrans and offset. An instance coming back from the pool therefore keeps the targetTrans and offset from its last use whenever the lookup fails. The update probably follows targetTrans if it is set, so the bullet goes after the old unit. The fix is to reset both fields to null and Vector3.zero right before the lookup. That is simpler than clearing them on release, and it covers every path into this setup. Other state the pool carries over may need a look later.

The test fires a normal Track() first so the pooled instance gets a real target. It then fires Track(0), which finds no view. After that it moves the target from z 20 to 26. The test asserts the bullet ends at 15, 6.2, 20 and that the hit lands at the same place, not at the moved target.